Across the report-generation routines, the empty-detail marker passed to InsertReportPayment is held in a local whose name differs from routine to routine and usually misleads. In this file it is called strFlag, although it is an int. Elsewhere it goes by names such as iRecCount, resultCount or index, which suggest a count or a position rather than a 0/1 "detail is empty" flag. Readers have to work out what the value means every time. The marker should carry one consistent name that says what it holds. Behaviour must stay exactly the same.

Here the local is declared as int strFlag. It is set to 0 when dt1.Rows.Count > 0 and to 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each branch of the comparison switch, four call sites in this file. The existing comment already notes that inside this block the detail table is non-empty, so the value is always 0 here. The name is the only problem: the "str" prefix implies a string, and "Flag" does not say what is being flagged. Sibling routines have the same problem under different names (iRecCount, resultCount, index), so whoever reads InsertReportPayment callers meets a different guess at the meaning in each file.

I am choosing iIsEmpty and applying it everywhere the marker is computed and passed, not only here. The int-prefix convention fits the surrounding code, and "IsEmpty" matches what the 1 value means. I am deliberately not turning it into a bool or removing the always-zero branch. That would change the call signature or the logic, and the goal here is a pure rename with identical behaviour. Simplifying can come later as its own step.

Edge cases are limited to making sure every use is renamed, both the assignments and all four InsertReportPayment calls in the switch, so nothing still refers to strFlag. The compiler will catch any miss. I should also check that no other local called iIsEmpty already exists in the same scope of each method. There are no behavioural tests to add. An existing report run should still store 0 in the same column, and if the other files' comments mention the old names, those comments need updating too.